The hero function screen's scene setup leaves out two pieces the game code expects. The captain's lock, with its "Captain" label, is missing, and the up-star view lacks the hint shown when a hero already has the most stars. Without them these screens can't show or hide those elements, and tests can't check that the captain label stays hidden for a non-captain or that the max-star hint stays hidden while a hero can still rise.

Today HeroScenes builds HeroFunctionWidget with the captain, load, unload and level-up buttons, and the upSatrWidget with its starButton and backButton. It never creates the captain lock sprite or its label. It also never creates the max-star widget or its hint label. The game code probably reaches for hero.captainLock, hero.duizhangLockLabel and star.maxstarWidget when it refreshes, and the test may look the hint up by name. So these objects need to exist, in the right parent chain. The widget presumably toggles visibility on the parent: the lock only for the captain, maxstarWidget only at the top star. Nesting the label under the lock, and the hint label under maxstarWidget, means activeInHierarchy follows that toggle. I'll use the existing Child helper rather than a flat sibling, so the hierarchy matches how the other scene builders in this batch nest things, such as the ffButton on the letterbox and the clear button on the countdown.

The hint label needs no field. It only has to be findable by the name "UpstarMaxHintLabel". The tests should pin two things. First, duizhangLockLabel is inactive in the hierarchy before Guan Yu becomes captain. Second, UpstarMaxHintLabel is inactive while a hero still has stars to gain.